The overload-scoring code in Module1 reaches the type helpers through a file-level alias, `sDC`, for `TelsalinNet.Utils`. The alias name is cryptic and hides where `Type_IsArray` and `typeof_Object` come from. Remove the alias, spell out the helper class at each call, and leave scoring behaviour unchanged.

This file declares `using sDC = TelsalinNet.Utils;`. The parameter-scoring routine calls `sDC.Type_IsArray(t)` to decide whether a `Telsalin.ByRef` wrapper should be unwrapped for a by-reference or array parameter. It calls `sDC.typeof_Object()` to give a plain object parameter a score of 4 instead of 200. The short name says nothing about what it points to, so a reader has to scroll to the top to learn these are `TelsalinNet.Utils` helpers. I'll drop the alias and write `TelsalinNet.Utils.Type_IsArray` and `TelsalinNet.Utils.typeof_Object` in full. Both calls resolve to the same methods, so the 4/200 and ByRef logic stays as it is.

I could add a plain `using TelsalinNet;` and write `Utils.`. But `Utils` is a common name and might clash with something in the `Telsalin` namespace that is already imported, so the fully qualified form is safer. The other files in this change probably drop the same alias and still need a look. I also need to search this file for any other `sDC.` uses before removing the directive, or it won't compile. A test should confirm that overload choice is unchanged. An exact-type argument should still beat an object overload, and ByRef wrappers should still be accepted for array parameters.